When I save the current tab or all tabs, the status bar keeps showing the old state until something else refreshes it, so I can't tell whether the save worked. "Save as" writes a UTF-8 byte-order mark at the start of the exported file, and some tools choke on it. The comment dialog can also open in an odd spot instead of somewhere predictable.

`SaveCurrtentTabContent` and `SaveAllTabContent` only call `TabContent.Save()` and never refresh the status display. Whatever the status shows about modified state stays stale after a save. I'll call `ShowStatus()` after saving in both paths. I also want an early return when `CurrentTab` is null, so the status call doesn't run for a tab that isn't there. I still need to check that `ShowStatus` copes with having no current tab in the save-all case. A test should save a modified tab and assert that the status text changes.

`SaveCurrentTabContentAs` passes `Encoding.UTF8` to `File.WriteAllText`, and that encoding writes a BOM. The overload without an encoding writes UTF-8 with no BOM, so dropping the argument gives a clean file and still handles non-ASCII text. A test should read the first bytes of an exported file.

The comment form is opened with a plain `ShowDialog()` and no owner, so `CenterParent` probably has no parent to center on. `CenterScreen` gives a predictable position. Passing an owner would also work, but it would mean threading a window reference through here.